Designer tools that have their own visual cannot react to the designer's content changing while they are active. A tool has no way of learning that a view model joined or left the designer it is active in, so it cannot keep overlays or per-item state in step with the diagram. A tool also cannot take part in weak event subscriptions, so watching an item's property changes means either leaking the tool or wiring cleanup by hand. Tool view models should be told of view models joining and leaving their designer while active, and they should be able to listen weakly.

Right now DesignerToolViewModel only records the designer in Activate and clears it in Deactivate, along with Tool.Designer. Nothing is forwarded from the designer to the tool. The designer is gaining ViewModelAdded and ViewModelRemoved events, raised when a view model is registered for an element or forgotten. The tool base is the natural place to subscribe to them, because it already knows the exact span during which it belongs to a designer. I'll expose two protected virtual hooks, OnVisualAdded and OnVisualRemoved, that do nothing by default. Subclasses then override only what they need and never touch the subscription themselves.

Activation can happen again while the tool is already active, possibly against a different designer, so the subscription has to move. When the incoming designer differs from the current Designer, I unhook the old one if it exists and hook the new one if it is non-null. If Activate is called twice with the same designer, the check skips both steps, so no duplicate handlers pile up. Deactivate unhooks before Designer is nulled. Otherwise the designer would keep the tool alive and keep calling into it after it has left.

For weak listening, I'll have the class implement IWeakEventListener with a public virtual ReceiveWeakEvent that returns false. That mirrors the element view model base, which is turning its explicit implementation into an overridable public one. Derived tools can then register with PropertyChangedEventManager and handle the events in their override.

A test should cover several cases. Activating a tool and adding or removing a view model on the designer should call the hooks. After deactivating, the hooks should no longer fire. Activating a second designer should leave only that designer delivering events. Activating twice with the same designer should produce exactly one callback per event.